The state/province lookups in this data capability return their results lazily. The data session is already disposed when a caller gets the result, so enumerating it later runs against a closed session and fails or misbehaves. This affects listing all states/provinces, listing them by country code, and fetching localizations by language, with or without an id. Callers should get fully loaded results that remain usable after the method returns.

Each of these methods opens a session with `_dac.Open()` inside a `using` block and returns a LINQ query built on `dal.Query<StateProvince>()` or `dal.Query<StateProvinceLocalization>()`. Building the query does not run it. It runs only when the caller enumerates it, and by then the `using` block has disposed the session. The existing comment on the first method already says so. The fix is to materialize each query with `ToList()` before the `return`, so it executes while the session is open. This applies to the unfiltered list, the `Country.Code` filter, and both branches of the localization method: the one with `id` and the one without. The return types can probably stay as they are, since a list satisfies an `IEnumerable` signature. I'll check that nothing declares `IQueryable`. Another option is to hand callers the session or make them compose queries themselves. That would break how these methods encapsulate the session, so loading eagerly is the simplest approach.

One edge case is navigation properties such as `Country` or `Language` on the returned entities. They might still load lazily and hit the closed session. I need to check how the mapping handles them. The stale comments about lazy results also need updating. A test should call each method, let the session close, and then enumerate. It should verify this does not throw and returns the expected rows. That includes an empty result for an unknown country code and for the `id` case.